Two problems in cloud backup uploads. In manual mode the "close after backup" box starts ticked, so the app closes even when the upload fails. The user never sees the error message. The window should close only after a successful upload and stay open with its message otherwise. Second, when a customer's cloud space is exactly full, nothing is available, and auto mode refuses the upload instead of removing the oldest backups to make room. A full space should free room the same way a nearly full one does. FTP responses are also left open after delete and existence checks.

In the manual backup handler, when the subscription has not expired, `CloudProcess()` runs and then `Exit()` is called whenever `chkClose.Checked` is true. The outcome is ignored. The existing comment says this outright: the process exits whether or not the upload succeeded. Because the box starts checked, a message like "File is not exists to upload." gets written to `lblMsg` and the window is gone before anyone can read it. I'll have `CloudProcess` return whether the upload went through, and gate `Exit()` on that result together with `chkClose.Checked`. I still need to look at every return path inside `CloudProcess` so that each failure branch reports false and only the real success path reports true. Callers in auto mode should probably keep their own exit handling, but I'll check them.

The space problem is a boundary error. Both the main upload guard and the auto-deletion guard require `availablesize > 0.0`. When the used size equals the allocation, available is exactly zero, so both guards fail. The upload is refused and nothing old is deleted, even though the file is no larger than `AllocatedSize`. Changing both guards to `>= 0.0` lets a full space continue into deletion. A negative available value stays excluded by both guards, and the check against `AllocatedSize` still refuses a file that could never fit, so no backups get deleted for nothing. With zero available, `FileSizeInMb >= availablesize` always holds for a non-zero file, so deletion runs whenever the FTP folder exists.

Auto-deletion may remove several files in one pass, so unclosed `FtpWebResponse` objects matter. The DELE call and the two existence checks (SIZE and ListDirectory) get a response and drop it. That probably holds FTP connections until they are collected, and later requests to the same host can stall. I'll close each response right after `GetResponse()`. The data-access class is being tightened alongside this: connections move into using blocks, and `insert_update_delete` now rethrows. Any caller that relied on failed writes being swallowed needs a look.

Tests should pin down two cases. First, a failed manual upload with the close box ticked leaves the form visible and shows the message. Second, an auto-mode run for a customer whose used size equals the allocation removes only as many of the oldest backups as the new file needs. In that case the two oldest go and the third remains beside the new file, with each deletion recorded as "Auto".